The Friends scene only offers the friend list today. From there a player has no way to look up other clubs by name, hometown, level or invite code. They cannot send a friend proposal from a search result. They also cannot see their activity history and act on it, for example to greet back or answer a proposal. Greeting always goes through the greeting window, and there is no one-tap option. The Friends scene should have friend, search and history tabs. The same shortcut actions should work from every tab, so players can find and add friends without leaving the scene.

At present `FriendScene` holds only the friend list, `friendList`, together with the greeting window. `Start` fetches the friend list and nothing more. `CallBackClickShortCutButton` returns at once when `_data` is null, and it takes the user id from `_data.UserData.id`. As a result, any row without a `FriendData` does nothing. An activity row carries only an `ActivityData`, so it can't take part. The handler also lacks cases for `SHORTCUT_TYPE.INVITING` (propose from a search result) and `GREETING_SKIP`. Every action calls back into `CallbackFriendList`.

My plan is to add a panel enum with friend, search and history values, plus three panel GameObjects, and to toggle them with `SetActive` in a single `ShowPanel` that `Start` calls. The tab handlers, `ClickFriendTab`, `ClickSearchTab` and `ClickHistoryTab`, are reached by SendMessage, and the tests tap them by those names. Each one ignores the tap while `isPushButton` is set. Each one also refreshes only when the panel actually changes, which avoids a refetch when the player re-taps the same tab. The search side follows what `FriendMatchScene` already does. It keeps `searchList` and `searchScrollPos`, exposes `SetupSearchList` and `ResetList(PANEL_TYPE)`, and instantiates `FM_UserSearchView` through `OpendWindow` with a close callback. I reuse that view rather than writing a new one. However, the view probably holds a `FriendMatchScene` reference in `scene`, and it calls `scene.ResetList`, `scene.searchScrollPos` and `scene.SetupSearchList` on it directly. Those calls need null guards, because in this scene `scene` is probably null. That is why this scene clears the list itself before opening the view, and rebuilds it in `CallBackCloseSearchWindow` with the scroll position reset to 0.

For the history tab I fetch activities through `manager.GetActivities`. On success I fill `FD_ActivityListGenerator` with `GetHistoryDataArray()`, and I pass the same shortcut callback. Because of that, the handler has to resolve the id from `_adata.from_user_id` when `_data` is null. It should still return when both are null.

Every friendship action now goes to a new `CallbackFriendAction` instead of `CallbackFriendList`. On the search panel, this first removes from `searchDataList` everyone `GameStateManager.UserData.Value.IsFriend` now reports. It then rebuilds the search list, so a row doesn't keep offering an action that has already been taken. In every case it refetches the friend list, and that path still clears `isPushButton`. I should check whether `IsFriend` also covers pending proposals. The comment assumes it does, but if it doesn't, the proposed user stays in the results. `GREETING_SKIP` sends comment 1 straight to `manager.Greeting`. Its callback clears `isPushButton`, shows the existing already-greeted warning on `ALREADY_SEND`, and refreshes the greeting button and friend count.

There are some edge cases. `ClickSearchButton` refuses to run unless the search tab is active, no button action is pending, and no search view is open, so a double tap can't stack windows. `CallbackHistoryList` bails on a failed result or a missing list. The search status check in the view uses `SUCCEED`, while the history callback checks `SUCCESS`, and the existing friend callbacks use the manager's RESULT values too. I need to confirm which name the enum really uses before relying on the history check.

As for tests, the scripted player tests should cover several behaviours. Tapping `ClickSearchTab` and then each search button (name, town, level, invite code) should find the other club. A proposal made from a result should appear in the other user's friend list, and accepting it there should make the two users friends on both sides, with `friend_count` at 1 each. An incoming proposal should also be acceptable straight from the friend list.